The achievement bookkeeping is unreliable. The reincarnation achievement counts any reincarnation whose type differs from a last type that never gets recorded. The boss-check entry point's name may not match what callers use. There is no common way to mark a single achievement as earned and then re-check the "all achievements" goal.

In the reincarnation check, an increment of reincarnationCount depends on the current type differing from the stored last type, `a != type`. Nothing ever writes lastReincarnationType, so the comparison probably runs against a stale or default value. That lets the same type count again and again toward the three needed. The fix is to store `type` as lastReincarnationType inside that branch, before bumping the count. I also need to make sure the player controls pass in the right slot's type. saveNum is read from PlayerPrefs only after the "reincarnationType"+saveNum lookup and the luck reset, so both use the default suffix. The read has to move ahead of those.

Individual achievements are scattered, each setting its own PlayerPrefs key. I want one method that takes the id, does nothing if the flag is already 1, and otherwise starts checkCompletedAllAchievements and then sets it. That keeps the completion check in one place and stops repeat triggers from re-running it. With ids as shared keys, names have to agree across scripts. The train achievement reads "rideTrainAchievement", which should become "trainRider". The rename of checkBossesAchieve to checkBossAchieve means callers and message senders need a look. Tests should pin down that reincarnating twice as the same type counts once, and that completing an id twice triggers the all-achievements check only once.